The wall model's geometry builder no longer compiles. It still sets WallWidth and WallHeight on XcWallGeometry, but the geometry type now uses different member names. The wall geometry needs to be built again with the same thickness, height, bottom and top values as before, so that wall rebar layout keeps working.

Right now the builder creates an XcWallGeometry and sets WallWidth from Wall.Width and WallHeight from the WALL_USER_HEIGHT_PARAM parameter. It also sets BottomOfWall. That value comes from the location line's start Z plus BottomOffset. When there is no location line, it falls back to the base constraint level's elevation plus the base offset. TopOfWall is then BottomOfWall plus the height. The geometry type in the wider model work now calls these members Thickness and Height, and it probably declares BottomOfWall and TopOfWall on a shared base. As a result, the old names no longer resolve.

I only rename the assignments: Thickness becomes Wall.Width, Height becomes the user height, and the top calculation reads geo.Height. The other option is to add alias properties back onto the geometry class. That would leave two names for the same value, so I won't do it. The bottom calculation and its null-LocationLine fallback stay exactly as they are. Other places that read WallWidth or WallHeight probably need the same rename, and I still need to check them. A test should confirm that a bottom of 3.0 with a height of 10.0 gives a top of 13.0, and that Thickness equals Wall.Width.